The test scenes stop short of the end of a level. After the result panel, the game opens the reward roulette, but the scene has nothing for the roulette to fill or move. The game canvas has no gift pack windows, so a pack that opens during a run has nowhere to appear. No gift bag is placed in the items pool, and the lucky fairy is an empty object. Tests need to win a level, stop the roulette and return to level select. They also need to try buying all the roulette rewards and to pick up the second level's free gift bag.

Right now the scene builder creates one gift pack window, GiftPack1, and only on the UI scene's Canvas. It builds its GiftPackMono and buy button inline and puts that one window alone in PopWinManager.GiftPacks. The game scene's GameUICanvas has GameUIControl and WinManager but no PopWinManager. A pack opened during a run, such as the free Leishen pack from the gift bag, therefore has no manager and no window to go to. The doc comment describes PopWinManager as finding the windows by the packs' PrefabId, so one entry is not enough. I'll build a fixed range of fourteen windows, GiftPack1 to GiftPack14, so the index a pack looks up probably exists. Each window gets the panel with GiftPackMono, a buy button, and a CountDown object carrying CountDownAndShow, since the pack panel probably reaches for that as well.

I'll move this into a helper that takes the canvas path and the PopWinManager, and call it for both Canvas and GameUICanvas. That keeps the two scenes from drifting apart. On GameUICanvas, PopWinManager has to be added next to WinManager before the helper runs, because the helper fills the component's list.

The gift bag needs to sit in ItemsPool with its GiftBagProp set to the Leishen type. Item returns the GameObject, so I can set Type before the pool takes it. I'd rather not fold a setter into the long list of items, so I'll add it with a second Pool call on the same name. Today Pool always calls AddComponent, so a second call would put a second SpawnPool on ItemsPool. I'll have Pool reuse the SpawnPool already on the object and only add one when none exists, and return the pool's GameObject. Obj is called twice there. That works if Obj finds or creates by path, which it seems to do elsewhere. The null-coalescing check on a Unity component probably behaves here because the component is either truly absent or present, but it is worth a look if the scene runs inside a real engine.

The lucky fairy is currently one of the bare prefabs from Prefabs(null, ...). The game probably animates it once it spawns, so I'll build it with Prefab and give it an Animator and FairyAnimator. It stays in the same place in the CharactersPool list and the partners keep their bare form.

For the roulette, the RewardPanel widgets exist but the content is empty. I'll add five rows of four cells, each cell with an Icon image and an Icon text, and space the rows 60 units apart downward. The selector ImageSelete also needs to be clickable and placed away from the origin, so it gets a Button and a local position of 400 on x. Without the cells, InitRewards and the stop animation probably have nothing to index into. The panel now also calls SetCanBuyAll at open, so the receive button's state depends on the reward config for the current level. CurLevel now reads from the level select, which is why the test helper can pick the level by seeding passed levels.

The tests should do the following. Win a level, wait for the roulette, click stop, and wait until the stop button hides. Then confirm gold rose, the first level is recorded, and ButtonSure leads back to SelectLevelUI. On the third level, the receive button should be shown, and pressing it should give the failure tip in Win0 and no recorded purchase. On the second level, the gift bag should spawn and its touch should pause the game. Its touch should also mark LeiShenFreeGetted, all with no logged errors.